CheatController's section-restart and scene-reload keys never respond during a run. The events that should switch them on at the start of a run and off at its end apparently never fire. The keys should work throughout a ride and stop once the run is over and the main menu opens.

Today SCENE_GAME_ENABLE and SCENE_GAME_DISABLE in ActorEventId have numbers of their own, 3040 and 3041. CheatController enables its keys on them. As far as I can tell nothing raises those numbers, so the keys stay off. I could add explicit triggers in GameFlowManager. The event enums already use a simpler pattern, though: they alias one value to an event that is already raised. RUN_RESET, for example, is set equal to Action_Load_RaceScreen. So I make SCENE_GAME_ENABLE equal to GameEvent.Action_Load_RaceScreen, which GameFlowManager raises at the start of a run. I make SCENE_GAME_DISABLE equal to Game_PlayFinished, which marks the run's end when the main menu opens. A comment records both joins.

This matters for the rest of the work. GameFlowManager now restarts the current section on RESTART_SECTION during the ride. The demo overlay's restart reuses RELOAD_SCENE. The aliasing also means every listener on Action_Load_RaceScreen now shares that event value with cheat enabling, which I should check for side effects. A test should check that a cheat key restarts the section mid-run and is ignored after the main menu opens.